Removing a company can return while some of its jobs are still running, such as jobs in a "company:integration" group or jobs still finishing after an interrupt. Removal should wait until every running job of that company has stopped. It also must not disturb the company options that other code still holds.

Today, after interrupting a job, the wait loop keeps polling only while some executing job's group equals the bare company name and its JobRunTime equals TimeSpan.MinValue. Integration jobs live in groups of the form "company:integrationId", so they never match and nothing waits for them. The run-time sentinel is also a fragile signal of "still running". Because the loop already sits inside the per-job iteration and has jobKey at hand, the honest test is whether that exact key is still among the executing jobs. A wider group prefix or equality match would only bring back the guessing. The integration's StopJobs needs the same loop change, and its group matcher should move from StartsWith to an exact match so that an id like "1" does not also catch "10".

The removal also calls Remove on each core ISqlConfigurationProvider's Companies. That dictionary is probably the same instance the company options hand out, so mutating it in place changes what others see. I'd assign a filtered copy instead, which needs a CompanyOptionsDictionary constructor that takes pairs. A test should schedule two jobs in the "acme" group, and again in "acme:test", that linger briefly after interruption. It should then check that RemoveCompany returns only once no jobs are executing.